Hole array detection merges columns that have the same hole count and the same X step but a different Y pitch into a single array. An example is two columns at a 50 pitch followed by two at a 100 pitch. These should be reported as two separate arrays with the X gap between them. Today the grouping is wrong, and edited or regenerated holes come out in the wrong places.

Right now, while the loop walks holeColumns, it closes the current array in only two cases: when columnSizeDiffers, or when gapXDiffers (the X step from lastGapX differs from modalGapX by more than pointTolerance). Nothing compares a column's own Y spacing with the array's modalGapY. So a column with the same count but a new pitch gets folded in. I'm adding a pitchYDiffers check. It applies only when an array is already under way (arraySizeX > 0) and the column has at least two holes. It compares curCol[1].PositionY minus curCol[0].PositionY with modalGapY, within pointTolerance. Using the first pair keeps the check cheap and in line with how modal gaps are judged elsewhere.

When the array is closed, the reset block also needs to clear modalArrayGapX and modalArrayGapY. Otherwise the old array's step statistics would carry over into the new array's modal values. A test should feed holes at y 100/150 in two columns and 100/200 in two columns, 60 apart in X. It should expect "2x2 60x50|gap 60|2x2 60x100". That also confirms the X step is still recorded as the gap.